Many client UI and runtime source files carry using directives for namespaces they no longer reference, including leftovers from older config, audio, network and guide modules. This clutters headers, hides real dependencies and keeps stale namespaces looking alive. Clean up the imports so each file lists only what it actually uses.

This UI file in the EllaLio.ProjectX.Runtime.UI namespace imports ConfigData, EllaLio.ProjectX.Config, EllaLio.ZendaNex.Runtime.Network.Service, EllaLio.ZendaNex.Runtime.Action, EllaLio.ZendaNex.Runtime.Audio and Scripts.UI, but nothing in the body appears to use them. They are probably left over from earlier refactors. Several of these names also sit next to similar live ones, such as ConfigData beside EllaLio.ConfigData, which makes it hard to tell which namespace a type really comes from. I'm removing only the imports that nothing uses. I keep EllaLio.ConfigData, the Prefab, UI, TaskNs and Protocol namespaces, and I don't touch the code itself.

The same sweep runs across many sibling files, each with its own dead imports. The main risk is an extension method or attribute that resolves through one of these namespaces with no visible type name. There is also the chance that dropping ConfigData changes how an ambiguous name resolves. I still need to check that every edited file compiles and that no warnings turn into errors. No behaviour changes, so the project building cleanly is the real test.